Saving settings still goes through the static ScanToPDFStaticCore with the preferences passed in. Each frame now has its own core instance, so settings should be saved through that frame's core. Otherwise a frame can persist preferences that don't belong to its own core.

When capture preferences change in PageCapturedFromDevice, this file calls ScanToPDF.Core.ScanToPDFStaticCore.SaveSettings(this.UserPreferences). Elsewhere the frame is being moved onto its scanToPDFCore instance. UserPreferences comes from scanToPDFCore.CoreSettings, and ActiveOutputDocument and CurrentApplicationState now forward to the core. The closing path in another file already switches to scanToPDFCore.SaveSettings(). I'll do the same here so that every save goes through one instance method, which presumably writes the core's own settings. Calling the static helper would keep a second route alive that could drift from the instance state. While I'm here I'll drop the now-unused using directives for Diagnostic, PDF and Xml.

I still need to confirm that scanToPDFCore.SaveSettings() saves the same object that UserPreferences points to. Otherwise the new ImportSourceDefinition set just before the save might not be written. A test should change the capture preferences, trigger this path, reload the settings, and check that the import source and the LaunchMailClient value persist.